When the first visit to a page finds no class selector, the class list stays empty. The automation still tries to report progress for the class at ClassPos and fails instead of stopping cleanly. The same happens when a class has no selectable items. The run should stop with a clear error: no_class_available for an empty class list, and NoData for a class with no items, matching how an empty subject list is already reported.

Right now, after the cell scan, the code builds the progress text from string 11538 plus Ditailses[ClassPos].ClassName. It does this even when nothing was found, so an empty Ditailses makes the indexer throw rather than report anything useful. In the same way, after the loop that fills the current class's Items, the code reads Items[ItemPos] without checking that any items were collected. I want a guard before each lookup. The class one calls UpdateProgress with no_class_available, sets HasError and returns. The item one does the same with NoData, the error an empty subject list already uses.

I'm choosing an explicit early stop over defaulting or skipping. Skipping would leave later steps working on a missing class or item, while a named error tells the user why the run ended. The sibling automation classes have the same spots and need the same guards, using their own error-reporting call. Tests should check that an empty class list on the first visit ends with no_class_available and HasError set, and that a class with zero items ends with NoData. The item check is only reached when items are loaded in that branch, so the test has to drive that path.